The sign-up (daily login reward) panel breaks on the 28th and final day of the cycle. Once a player claims day 28, the panel tries to show a week that does not exist instead of the final week. The panel can then fail to refresh, and reopening it errors. After the last claim, the panel should keep showing days 22 to 28, all marked as gained with their claim buttons hidden and correct names and icons. A repeated claim of day 7 in that week must be refused cleanly. Earlier weeks should behave as they do today.

The refresh code lays out seven reward slots for the week that contains `signUpDay`. It loops `i` from `1 + signUpDay / 7 * 7` up to, but not including, `8 + signUpDay / 7 * 7`. For each id it looks up the `StSignUp` row with `GetStSignUpById(i)`, chooses the coin, diamond, key or material sprite, and sets the name. It then colours the node and toggles the gain mark and button according to whether `i <= signUpDay`. The slot index is `i` minus that same week offset, and the expression is written out again for every slot name.

The trouble is the integer division at the end of the cycle. With `signUpDay` at 28, `28 / 7 * 7` is 28, so the loop asks for ids 29 through 35. There are probably only 28 sign-up rows, so `GetStSignUpById(29)` probably returns nothing and `stSignUp.st_id` throws. The day-28 claim leaves the panel half-updated, and every later opening fails the same way. The value 28 is where a player rests for as long as the cycle lasts, so this is not a rare corner case.

I have two other options. One is to use `(signUpDay - 1) / 7 * 7`, but that changes every week boundary. At `signUpDay` 7, today's code moves on to ids 8 to 14 so the next claimable day is visible, and that shift would leave the player looking at a fully claimed week 1 with no button. The other is to wrap with a modulo, which would show week 1 as if it were the current week after completion. Neither keeps current behaviour elsewhere. My choice is to clamp the day to 27 before dividing: `Mathf.Min(signUpDay, 27) / 7 * 7`. That gives 21 for 27 and for 28, and any value below 27 is untouched. I compute it once into a local `week` and use it in the loop bounds and in every slot name. The formula then lives in one place, and the long repeated expression goes away. The claimed/unclaimed test keeps comparing `i` against the real `signUpDay`, so at 28 all seven slots show as gained.

Edge cases: `signUpDay` 0 still gives ids 1 to 7. 21 through 28 all show ids 22 to 28. If `signUpDay` ever went past 28, the clamp would still keep lookups in range, but whether that can happen depends on the reset logic elsewhere, which I would still need to check. The comment above the loop should also say that the last week stays on screen after day 28 is claimed.

Nothing else in this method has to change. The part that refuses a second claim on the same day, which I believe is the `lastSignUpDay` check in `GainSignUpReward`, needs a look to confirm it runs before any slot is touched. Otherwise a repeat claim could still push the counter past 28.

The test should start at `signUpDay` 27, with `lastSignUpDay` set so that claiming today is allowed. It then opens the panel, clicks `signupBtn7`, leaves, and reopens. After that it calls `GainSignUpReward("7")` again and checks that no errors were logged. It should assert that `signUpDay` is 28 and that the key reward went in only once. `signupGain7` should be live and `signupBtn7` hidden, the signed-up marker should show, and `signupInfo7` should read the day-28 reward name. That pins down both the layout at the cycle's end and the refused repeat claim.